The updater overwrites players' own account settings. The ignore list still names the old game folder, APBGame, but the client now lives under STFUGame, so files in STFUGame\Config\Account and the other per-user paths get replaced by the server copies on every update. Those local files should be left untouched. Separately, checking a file's MD5 should still work when another reader has the file open, so a check is not failed just because something else is reading it.

In aIgnoreList, the entries for the asset cache, account config, environment ini, shader caches, screenshots, Armas files and Config\Clean are all anchored at APBGame. aForceScanningList and aIgnoreEmptyDirectoriesList use the same folder name. The client package is built from Binaries, STFUGame and Engine, so none of these patterns match anything. Per-user files therefore go through the normal compare-and-replace path. I'm renaming the prefix to STFUGame in all three lists rather than adding a second set of patterns, because the old folder no longer exists in the package. The Saved, Media and Binaries entries don't name the game folder and stay as they are.

For hashing, cGlobals.GetMD5HashFromFile probably opens the file in a way that conflicts with an existing read-only handle that has FileShare.Read. In that case the update reports a check failure even though the file is fine. It should open the file for read access only, with sharing that lets other readers keep their handles. I still need to look at how it opens the file today.

For tests, the rig should publish STFUGame/Config/Account/Account.ini as "server copy". The update test then writes "local copy" locally and asserts the text survives the update, next to the existing dxdiag.txt check. In the corrupted-zip test, while a FileStream holds the zip with FileAccess.Read and FileShare.Read, GetMD5HashFromFile must return the same hex as MD5 over File.ReadAllBytes, compared case-insensitively. The rest of that test should still end in "error" with CheckFailed.